The UI tests each carry their own way to answer windows that open while a click or a form's Load is still running. The stocktaking tests, the first-start tests and the monthly tests each have a separate timer helper. These helpers wait only for the window to be visible, not for it to be ready. They never give up, so a window that never appears hangs the run. The stocktaking file-dialog answer also reaches into one particular form's dialog. I want one shared, ordered way in the test harness to answer windows and file dialogs. A window that never comes should fail the run instead of hanging it.

Today StocktakingTests polls with WhenShown, a 100 ms timer that acts as soon as the window it finds is Visible. Its ChooseFile goes through Form18's OpenFileDialog1 property to the FileDialog's private fields. MonthlyStart has its own copy of the same timer for Form38. FirstStartTests calls an unqualified OnForm and ChooseFile, probably helpers of its own. None of these has a timeout. A Visible check can fire before the form's Load has ended, or while a modal child still disables it. Nothing orders one answer after another, so nested dialogs depend on luck.

I'll put a queue of steps in the Harness, each a form name or type name plus an action, and run one step at a time from its own timer. A form is ready when it is Visible and Enabled and Form's private shown_raised field says Shown has been raised. Checking Enabled means a window under a modal dialog waits until the dialog is gone. I dequeue the step and clear polling before invoking the action. That way any steps the action queues start polling inside it and answer the windows it opens. The next outer step starts only when the action returns and nothing else is polling.

After 60 seconds with no match, a TimeoutException goes to Fail. A name that matches no form, like "the program to end", simply waits and probably ends with the program. Its Nothing action is never invoked on a match. For file dialogs I match Mono's DialogForm by type name and take its owner field to reach the FileDialog. I set fileNameComboBox's Text to the path and PerformClick openSaveButton. This no longer needs the owning form's dialog property, so any screen's dialog works the same way.

In the other files, the three test classes drop their local helpers and call Harness.OnForm and Harness.ChooseFile. Imports System.Reflection goes where it is no longer used. MonthlyStart's timer becomes a single OnForm call. The tests should still pass CsvImport, Register, SaveThenQuit and the monthly start. Steps must run in the order queued, and a window that never appears must fail with a timeout rather than hang.